When the test harness runs under Mono, it cannot answer message boxes. It looks for the OK/Yes or Cancel/No button by its DialogResult, but Mono's message box buttons carry none. Prompts are then left unanswered and the TestFlash plans stall. The harness should click the right button on Mono as well as on .NET.

When a message box appears, the harness works out whether to say yes, either from the answer callback or by default. It then invokes onto the box, walks its Button controls, and clicks the first one whose DialogResult is OK or Yes for a yes, or Cancel or No for a no. On Mono those buttons report no DialogResult, so nothing matches and the dialog stays open until the plan times out. That matters for the new TestFlash theory suite, whose plans raise prompts.

I'm keeping the DialogResult check and adding a fallback on the button text, so .NET behaves the same. Before comparing, I strip the ampersand mnemonic markers, because a caption like "&Yes" would otherwise fail to match. The text check only works for English captions. A localised Mono would still miss, but the bench runs in English. A test should confirm that a plan prompting for yes and for no completes under Mono with the expected button pressed.